In the CSG9_5 screen, the label and icon at position 3_1 inside the g9_5_1_2 group are never filled in by any special handler. They show default or stale content, while the neighbouring 3_2 label already gets its data. Both need to display correct values like their siblings.

Right now the setup registers special handlers in SpecialControlHandler for several g9_5_1_2 controls. These include the discount and 1_2 labels, g9_5_1_2_3_2_Label and g9_5_1_2_4_2_Label. The 3_1 label and its 1_1 icon have no entries, so the UIManager2 machinery probably never routes them to custom code and they keep whatever the prefab holds. The fix is to register g9_5_1_2_3_1_Label and g9_5_1_2_3_1_1_Icon with Onxxx_ handlers that follow the existing naming pattern. I'm registering them before InitButtonHandler, like the others, rather than setting the controls directly elsewhere, so they stay consistent with their siblings.

The handler methods themselves have to exist in this class. The icon handler should probably copy the approach of any existing icon handler in the project. Keys must be unique, and I still need to check that no duplicate Add call exists for them. A test should confirm that both controls show the expected label text and icon when the screen opens.